Several places match text against enum member names, such as parsing Vconn voltage-level strings into VconnVoltage. They rely on the enum's default string form, which may not be its declared identifier. Matching must always use the declared member names so that parsing stays reliable.

The voltage-level parser checks whether the input contains the interpolated text of VconnVoltage._4p0, _4p1, _2p7 and _0p0, in that order. If none match, it falls back to CrossPt_Mid. That interpolation calls the enum's ToString. The match is only correct if ToString returns the exact declared identifier, and nothing in the code guarantees that. I want the comparison to use a helper that always returns the declared name. I am not hard-coding literal strings like "_4p0", because those would silently drift from the enum if a member were renamed.

The match order and the CrossPt_Mid default stay as they are. The same pattern appears elsewhere and needs the same treatment. That includes the PowerSupplyType names written to and read from XML, the Min/Mid/Max, Rev2/Rev3 and Src/Snk checks in the mode-detection code, and the test-case name in log messages. A test should feed strings containing each declared voltage name and confirm each maps to the right member. It should also confirm that unmatched text yields CrossPt_Mid and that a PDO supply type survives an XML write-then-read round trip.